The shortcut action definitions for reset zoom, focus search, next and previous result, open result in new tab, and toggle preview no longer compile. Each passes its repeat flag and command by name, and those names no longer match the parameters that `ShortcutAction` now takes. The entries need to use the current names so the client builds again. Each action must keep the same id, label, scope, key binding, repeat setting and lack of a command. Nothing about how these shortcuts behave for users should change. Only the call sites have to line up with the type.

In `ShortcutActions`, each of these six fields is built with `new ShortcutAction(...)` and passes the last two arguments by name, as `repeat:` and `command:`. The id, label, scope and key array come first, by position. The `ShortcutAction` parameters are probably now PascalCase, `Repeat` and `Command`, which would fit a positional record. The lowercase named arguments then no longer bind, and the build fails here. The first entry, built from "Save", `Command.Save` and a key array, passes no named arguments. That suggests it goes through a different overload or helper and is not affected, but it still needs a look.

The smallest fix is to rename the named arguments in place, to `Repeat:` and `Command:`, with the values kept exactly: `false` for reset zoom, focus search, open result in new tab and toggle preview, `true` for next and previous result, and `null` for the command each time. I could drop the names and pass the values by position. That would compile too, but a bare `true, null` at the end of a long argument list hides what the flag means, and the file's style clearly favours naming them. I also don't want to change `ShortcutAction` back to lowercase parameter names. That type was changed on purpose, and other callers probably already use the new names.

The same pass tidies other UI files to match related API changes: calls to `gui.FlowX()` become `gui.Node().FlowX()`, and `Controls.ZIndexes` becomes `ZIndexes`. I should search for any other `ShortcutAction` construction that still uses `repeat:` or `command:`. The main check is that the project compiles. A test could then assert that every entry in `All` keeps its id, scope, keys and repeat value, so that next and previous result still repeat and the others do not.